The editor can't print a design today. There is no way to see on screen how a design will lay out on paper, and no way to send it to a printer. Users want both a print preview and a normal print-through-dialog. The output should look like the canvas: the design fitted to the page margins and centred, with the hoop and background image where those are shown.

The graft tool is a special case. Its users need the whole split design on one page and then each section on a page of its own, so the separate hoop pieces can be checked and handed on.

The canvas class already has the pieces needed for drawing. There is `GetDrawRange` for the design bounds, `_hoopRectangle` and `_hoopVisible`, and `_imageVisible` with `GraphicsData.DrawImageObject`. `GraphicsData.Draw` takes a zoom and a pan, and the graft helpers `DrawGraftAll` and `DrawGraftHoop` lay out whole and per-section views. For the quilt tool there is `DrawQuiltPrint`. There is also an `InitPrinter` and a `_printDataIdx` field. I take it `InitPrinter` resets that page counter, but I need to confirm that before relying on it. Nothing currently drives a `PrintDocument`, so none of this reaches paper.

I'll add a public entry point that takes a preview flag. It builds one `PrintDocument` named after the current file, or the app name if the design is unsaved. It then shows either a `PrintPreviewDialog` or a `PrintDialog`, and calls `Print` only on OK.

The page counter is stateful, and a preview dialog renders the document more than once: once to show it, and again if the user prints from inside the preview. So I hook `BeginPrint` to call `InitPrinter` rather than resetting the counter only once up front. That way every render starts at page zero. Errors go to a message box, not up to the menu handler, and the document is disposed in a `finally`.

The page logic goes in a separate internal method. It takes a `Graphics`, the page bounds and the margin bounds, and returns whether more pages follow. The `PrintPage` handler is then a thin wrapper. Keeping it separate lets a test draw onto a bitmap without a printer or a dialog.

For the graft tool, this path applies only when there are hoop ranges and the full range has a positive size. Page zero calls `DrawGraftAll`, page k calls `DrawGraftHoop` for section k−1, and more pages follow while the counter is at most the section count. With N sections that gives N+1 pages. A graft design with no sections falls through to the ordinary single-page path.

Every other tool gets one page. The quilt tool uses the hoop rectangle as its range; the others use the draw range. The scale is the smaller of the margin-width and margin-height ratios, and the pan centres the scaled range inside the margins. This reuses the existing zoom and pan drawing calls rather than adding a separate print renderer. The needle is never drawn, but jumps follow `_showJump`. If the range is empty or has zero size, the page is left blank and no more pages are reported, so an empty design can't loop or divide by zero.

Separately, the on-screen paint no longer checks `_stitchVisible` and relies on each shape's own `Visible` flag. I should check that printing honours the same flags through `GraphicsData.Draw`.

The Print and Print Preview menu items, or whichever commands the main form exposes, probably need wiring to this entry point. That still needs a look.

A test should call the internal page method on a bitmap's graphics and check several things:
- a non-graft design reports no further pages after one call;
- an empty design draws nothing and stops;
- a graft design with N sections yields exactly N+1 pages, with the flag false on the last one;
- after `InitPrinter` the sequence starts over from the whole-design page.